The licence test for the specification group checks only a few endpoints. Many other specification actions that need a licence are never checked: BOM headers and items, comparisons, child specifications, BOM explosion, nutritional calculation, component declaration, material values, and assigning or removing objects. The current test also accepts any 401. A refusal for some other reason would pass, and a failure does not say which path broke. Every licensed specification action should be covered, each one should be confirmed as refused for a missing licence, and a failure should name the path.

`LicensedActionsOfTheGroupAreRefused` currently loops over two arrays. It sends the first four paths as plain requests. It sends the three submit/delete paths with an empty `New Object() {}` body. For every path it only asserts that the status equals `HttpStatusCode.Unauthorized`. That assertion is weak in two ways. A 401 can come from something other than the licence check, so the test cannot tell that the licence check was the reason for the refusal. And when a check fails inside the loop, the assertion message does not say which path was being tested.

I could write a local helper in this class, but the same assertion pattern appears in other test classes (charts, equipment, worksheets/plates). I would rather put one `LicenceRefuses(aPath, Optional aBody)` on `BackendHost`. It sends the request and asserts two things: the status is Unauthorized, and the body contains "No user license available for". Its failure message holds the path, the status and the body. With one assertion in one place, each test class only lists paths, and the other classes move to the same call.

Then I extend both lists to cover the rest of the licensed specification actions. Read-style actions go through the no-body call. Everything else goes through the call with the empty object array body, as the submit/delete ones already do. Each path gets plausible query values (ids 500/501, version 1, node numbers) so it looks like a real call. `GetChildSpecifications` takes its id as a path segment. `RecalculateComponents?format=` passes an empty format. The compare endpoints spell a parameter `aComnparedSpecId`. Why it is spelled that way is unclear, and I still need to check it against the controller's actual parameter name, so I keep it matching whatever the controller expects.

The test should pin down that every listed path comes back 401 with the licence message in the body. If one path is routed differently or refused for another reason, the failure should name that exact path along with what came back.